The retractor drag script works, but it is hard to read and maintain. Every member access carries a redundant `base.` prefix. Each tween's options are spelled out as an explicit object array, some stretched over a dozen lines. `OpenDrag` copies the counter into a throwaway local before incrementing it. The drag handler's locals are named `position` and `position2`, which says nothing about what they hold. I want the file tidied into ordinary idiomatic Unity C# so the drag-and-snap flow is easy to follow. Gameplay, timings, tween values and the names of methods called by string must stay exactly as they are.

Right now the class drives the retractor step of the surgery sequence through mouse events. On mouse-down it records the screen point and grab offset, turns off the Animator, and scales and rotates the tool with iTween. On mouse-up it tweens the tool back. In `OnMouseDrag` it follows the cursor, and once its box collider overlaps the pointer's it snaps into place and moves on. For `count` 1 it moves to rest, and iTween calls `OpenDrag` by name when that move finishes. For `count` 2 it hides the mesh and invokes `OpenSkin`, which later invokes `onComplete`, and `onComplete` destroys the component. The logic is sound. The problem is only how it reads.

The noise comes from a few repeated patterns. `base.gameObject`, `base.transform` and `base.Invoke` are used where the bare member means the same thing in a MonoBehaviour. `iTween.Hash(new object[] { ... })` is written out by hand, and in `OpenSkin`, `onComplete` and the first-placement move it is split one token per line. `UnityEngine.Object.Destroy` is fully qualified even though `Destroy` is inherited. I plan to drop the `base.` prefixes and call `Hash` with its argument list inline. I'll also fold the `num` temporary into `this.count = this.count + 1` and rename the drag locals to `curScreenPoint` and `curPosition`.

I considered going further, for example replacing the string-based `Invoke` and `oncomplete` names with something refactor-safe, or caching the Animator and BoxCollider lookups. I'm leaving those alone on purpose. The existing comments stress that `OpenDrag` and `onComplete` must keep their exact names and that the 2 s delay is deliberately longer than the 1.1616 s tweens. This pass should change nothing about behaviour, so any structural change belongs in a separate task where it can be judged on its own.

A few things need checking before I trust that this is purely cosmetic. Writing `Hash` without the explicit array relies on it taking a `params object[]`, which I believe iTween's does, but I'll confirm the signature. Every key/value pair must keep its order and its literal type. `1.1f`, `0.01f`, `-4.57f` and `iTween.EaseType.linear` have to go through unchanged, because iTween reads by key and a stray double or int could behave differently. Dropping `base.` only holds if the class declares no field or property named `gameObject` or `transform` that would shadow the inherited one. The fields I know of don't, but I'll scan the whole class. `Destroy(gameObject.GetComponent<DragRetractor>())` still resolves to `Object.Destroy` and still removes only this component, not the GameObject.

The `count` increment has to keep its semantics. It was read into `num` and written back as `num + 1`, and `this.count + 1` is the same single increment, so the counter still steps from 1 to 2 only once. The renamed locals are private to `OnMouseDrag`, so nothing outside depends on their names. No other file needs to change, because every public and message-called method keeps its name and signature.

Since the goal is identical behaviour, a test should pin the full sequence rather than any single line. First placement should snap the tool to (0, -6.7, 0) and then tween it to y = -4.57. `OpenDrag` should fire on completion, raise `count` to 2 and clear `iscollide`. Second placement should hide the mesh and run `OpenSkin` after 0.3 s. `onComplete` should follow 2 s later, enabling both particles, moving the next button to x = 2.47, and leaving the GameObject without a DragRetractor component. A play-mode test, or at least a careful manual run, comparing these states against current behaviour is the real check.